The WarningsDataTable class keeps its row-change event handlers in fields with opaque names (ci, cj, ck, cl). This makes it hard to tell which field backs which event. Readers should be able to see that mapping at a glance, without changing how the events behave.

WarningsDataTable declares four WarningsRowChangeEventHandler fields named ci, cj, ck and cl. Each one backs one event. The OnRowChanging override invokes ci and OnRowChanged invokes cj. OnRowDeleting invokes ck, and the WarningsRowDeleted accessors and OnRowDeleted use cl. The names carry no meaning, and why they look like this is unclear. Anyone reading the overrides has to cross-reference the fields to know which event fires.

I am renaming the fields after their events: warningsRowChanging, warningsRowChanged, warningsRowDeleting and warningsRowDeleted. I am keeping the explicit add/remove accessors and the null checks in the On* overrides rather than restructuring the events, because this is a rename only. Every use has to change together, including the field declarations, the event accessors and the four overrides. Any other reference to the old names probably also needs a look. Behaviour must stay identical. A useful test subscribes to each of the four events and confirms that changing or deleting a row raises only the matching handler.